The tests repeat the same two chores in several places: putting the horse at a chosen start spot before a round, and checking whether a position lies on a road. Each copy differs slightly. I want one shared way to do both, so the copies can't drift apart.

Today HorseTests and CityTests each have their own AtOrigin hook that sets spawnHorseAtSpecificPosition and spawnAtPosition. PeepTests, EngineTests and RoundTests write those two settings inline. There are also two road checks. HorseTests offsets by (Grid - 1) * Spacing / 2, wraps with Mathf.Repeat and uses a 1.5 tolerance. PeepTests rounds x and y to the nearest multiple of Spacing and uses a 4 tolerance. I'll move both into Play, next to Round and Click. The spawn helper will take the spot as a parameter, so callers that start away from the origin (0, -Spacing or 0, -330) fit too.

For the road check I'm keeping the rounding form and passing the tolerance in, because the horse and peep tests need different slack. This assumes road nodes sit on multiples of Spacing with one at the origin. Spawning the horse at Vector3.zero as "the road crossing" probably confirms that, but if Grid is even the Repeat offset says otherwise, so I need to check. Play.Status goes away; I still need to look for any remaining callers. The existing horse and peep tests should keep passing with their old tolerances.